When a managed object has no rn and it is rebuilt from its dn, the code keeps whatever follows the last slash. ACI dns can contain slashes inside bracketed naming values (for example an address or interface name in brackets), so the derived rn comes out truncated and wrong. The rn should be the final dn segment, with slashes inside brackets ignored.

Today both the WriteXml path and the attribute-reading path fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. Because the match is greedy, it deletes everything up to the very last slash, as the current comment says. That is fine for plain dns like "p/q/r". But when the last rn holds a bracketed value with a slash in it, for example something like "uni/.../rsx-[a/b]", the result is only "b]". The real separator is the last slash that sits outside any bracket.

I'll keep the single-regex form so every class just swaps one pattern, rather than adding a helper. .NET balancing groups can track bracket depth: push a capture on '[', pop it on ']', allow any non-bracket character, and use the conditional (?(d)(?!)) to demand a depth of zero before the final '/'. The match stays greedy, so it still removes up to the last top-level slash. A dn with no slash, or whose only slashes are inside brackets, is left unchanged. An unbalanced ']' cannot pop an empty stack, so that branch fails. The same pattern has to go into every class that has this fallback, in both the writer and the reader, and the old comments about "greedy / last slash" need updating. Tests should cover the plain case, a slash inside brackets, nested brackets, and a dn with no slash.